The tests work out where a board cell sits on screen in more than one place. GameTests has its own private helper for it, and the multiplayer/context-menu test repeats the same geometry inline. Both depend on BitmapLoader and on the table's private layout. I want one shared helper that every test uses, so a layout change only has to be fixed once.

At present GameTests has a private cell(panel, x, y) helper. It fetches the private _gameSudokuTable field, reads the piece width from BitmapFactory.Instance.StaticPieces[0], and returns the screen point at 8 + x*(side+1) + side/2, with the same formula for y. The test in this file copies that same formula by hand before right-clicking the cell through OnMouseUp. Because of this, both files import Sudoku.BitmapLoader only for this arithmetic. If the 8-pixel margin or the 1-pixel gap ever changes, the two copies would drift apart without anyone noticing.

The Ui helper class already owns Field, Mouse and Center, so a public Ui.Cell(GamePanel, x, y) fits there better than a shared base class or a new file. I'm moving the helper over without changing its math. Both tests then call it, and the BitmapLoader using can be dropped from both of them. The existing assertions should pass unchanged: the right-clicked cell ends up holding the generated number.

While I'm at it, I'm merging the duplicate Sudoku.BitmapLoader namespace blocks in the skin file and moving its usings to the top.